The Bravitix token endpoint address is typed out as the same literal in three separate token requests in the client helper. Each copy has to be edited by hand whenever the endpoint changes, and the copies can drift apart. The address should be defined once and shared by every token call.

In this helper, three methods each build an HttpRequestMessage that posts to the token endpoint. The first sends a session_Id, the second a client_id, and the third sends a combined dictionary for the claim-update refresh. Each repeats the full URL as a string. The authentication service does the same kind of thing with the "idporten" grant type and the "municipality" body key. I'm moving these values into a BravitixMobileApi class under AppData, as TokenUrl, IdPortenGrantType and MunicipalityKeyword. The helper refers to it as BravitixMobileApi and the service as AppData.BravitixMobileApi. That puts the API's fixed values in one place instead of adding a private constant in each file that would only cover its own copies.

The request bodies, methods and form encoding stay as they are. Only where the URL comes from changes. I'm leaving the Union comment and its duplicate-key behaviour alone. TokenUrl has to hold exactly the current address, and I still need to check other files for leftover hard-coded copies. A test should check that each token request targets TokenUrl and sends the same form content as it does now.